The analytics in the test build do not behave as they do in the shipped game. Managers such as analytics, persistence and the in-app store are built again in each scene rather than once and kept. The current flow test is too loose to show whether analytics starts more than once. The "continue" event also reports the player's level where it should report money. I want analytics to start once, in the splash. Each scene load, purchase, continue and quit should be recorded exactly once, with correct values, so the analytics data can be trusted.

The existing flow test only checks a window of the recorded code flow. It looks for "500", compares the four entries starting there, checks the last three, and checks that "1005" appears somewhere. Any repeated wake, start or level-load entries elsewhere in the flow would pass unnoticed. In the scene table, every scene calls Managers, which creates PersistenceManager and probably analytics and the other managers again. In the real game these objects live across loads and listen to the save, to static events and to OnLevelWasLoaded. Building them per scene probably duplicates or drops listeners. The Store setup also creates its own BushidoIapManager per scene.

I could add duplicate guards inside AnalyticsManager. That would only hide the mismatch with the game. Instead, SplashScreen will create the long-lived managers once and mark them DontDestroyOnLoad. These are PersistenceManager, VersionController, DeltaDnaBridge, BushidoIapManager, AnalyticsManager, FacebookIntegrationManager, EngagementManager and NotifyManager. Managers keeps only the per-scene parts, and Store stops making its own IAP manager. Menu then needs the CachedPersistenceController that Continue reads. In AnalyticsManager, the money branch that falls back to CachedPersistenceController calls GetLevel. It should call GetMoney, or the continue event can report the level as money.

I also need to check the other tests, such as the Facebook reward and the daily rewards. Now that the managers persist, a reward must not be granted twice on a later load. The MenuTests summary should mention the engagements.

The flow test should compare the whole sequence exactly, so a second wake or start fails it. A new test writes a god save with level 2 and 4000 mon, which needs UnityEngine for Resources and TextAsset. It continues the game and asserts a single "continue" event with userLevel 2 and money 4000. It then buys the first showcase item at the smith, leaving 3500 mon. It asserts exactly one bushidoTransaction for W_Katana and sceneLoaded events for SplashScreen, Menu, LoadingScreen and Level_A_AkoCastle, once each and in that order. Finally it quits and asserts that QuitRequested is set and exactly one gameEnded event exists. A small Params helper will pull the event parameters by event name.